The piano cannot record what is played and replay it. Players want to record note starts and ends with their timing, save the result and play it back later. Every instrument, including the memory-backed one, must keep compiling and playing under the reworked instrument contract.

Today CMemoryInstrument derives from CInstrument. Its PlayNote returns nothing. It starts a new stream over the cached bytes in mNotesData, then moves mPolyphonyIndex on, wrapping modulo mPolyphonyCount. Recording needs to know which voice, or finger, a note occupies, so that a later stop can be matched to its start. That is why PlayNote is moving to returning an int. This instrument has no handle it can give back. It cycles blindly through its streams, and the oldest voice gets overwritten.

Rather than fit it to the new base class now, I'll derive it from CInstrumentOld, which is probably the older contract kept alongside the new one. Its PlayNote will return -1 to mean no voice handle. The cycling logic and the octave handling stay as they are. Callers, and probably the recorder path, need to be checked so that -1 is treated as "nothing to stop" and never used as a finger index. A test should pin down that PlayNote returns -1 and still advances the polyphony index with wrap-around.